When the client runs under Mono, the updater cannot tell whether EvleVo is already running. The named "EvleVo" lock is visible only inside one process, so an update may install while the client is still open. The single-instance check needs to work across processes.

In InstallPackages the updater loops. Each pass it creates a System.Threading.Mutex named "EvleVo" and breaks out once it is the creator, meaning no client holds the name. Under Mono a named Mutex is process-local, so the updater always thinks it is the creator and goes ahead with the install. The same check sits in the client's startup, in its start routine and in import/export, and they all have to move to the same cross-process primitive together. If only some of them move, the two sides would be checking different things. The shared FileMutex locks the file NAME.mutex in the temp folder and keeps the constructor signature of Mutex, so each call site is a one-word type swap.

The Resources references also become Properties.Resources. That is probably because of a namespace or type clash elsewhere that I still need to check. One edge case: FileMutex reports a name this process already holds as not created new. The loop's behaviour when a client holds the lock needs a check. A test should run two processes and confirm the second sees createdNew false until the first disposes.